The TogetherTests helper parses a position out of a show line with its own string splitting and float parsing. This duplicates the format knowledge the main code already holds. The tests should read positions the same way the product does, so the two cannot drift apart.

Right now Pos takes a line and splits it on " pos (". It keeps the part up to the next ')', splits that on ", ", and parses each piece through F, which calls float.Parse with CultureInfo.InvariantCulture. So the test hard-codes the textual layout of a position. If the way Peer formats or reads positions changes (spacing, brackets, culture), the test helper would quietly disagree with it. That could produce false failures, or mask a real parsing bug. I'd rather call Peer.Position, which probably returns the three components as a float array, and build the Vector3 from elements 0 to 2.

Once that's done, F is unused, and so is the System.Globalization import. Both can go. I need to confirm that Peer.Position accepts the whole line, not just the bracketed substring, and that it handles invariant-culture numbers. The existing position assertions in the tests should still pass unchanged, and that is what pins the behaviour down.